The Azure resource setup tool produces compiler and analyzer warnings, and some of its code does more than it needs to. Directory paths returned by Path.GetDirectoryName get an extra ToString() call. Results of the table insert calls are stored in variables that nothing reads. Values on the form-version models are run through Convert.ToBoolean and Convert.ToDateTime before they become table entity properties, even though they appear to have the right types already. The tool should do exactly what it does today: the same paths, the same inserted entities, and the same error handling, while reading cleanly and building without these warnings.

This code seeds Azure tables from files under a TableForms folder. It finds that folder by taking the executing assembly's directory and stripping the "CreateAzureResources" segment. For each record it builds a DynamicTableEntity-style property dictionary and awaits an insert inside a try/catch. Nothing here is broken. The warnings come from leftover patterns. Path.GetDirectoryName already returns a string, so the trailing ToString() does nothing. The local variable res holds each ExecuteAsync result, and nothing reads it afterwards. On top of that, HasBarcode, Timestamp, ActivationDate, ExpirationDate and EditionDate are wrapped in Convert calls before being passed to EntityProperty.

The path and the unused results are simple fixes. I drop the ToString() and await the insert without binding its result. Behaviour stays the same. The await still surfaces a failure to the existing catch block. The result was only ever a discarded TableResult. The same pattern appears in the application-setup and upload code: the assembly path, the Log constructor, an unused blobUrl string and an AllResources list that is filled and never read. I am cleaning those up alongside this, so the project improves in one pass.

The Convert calls need more care. They are only redundant if the model properties already have the type EntityProperty should receive. I expect HasBarcode is a bool and the date fields are DateTime, or nullable forms of those. In that case EntityProperty's typed constructors pick them up directly. I need to check the FormVersionHistory and FormVersions model classes before removing the wrappers. If any of these is a string, passing it straight through would pick the string overload and store the column with a different type. That would quietly change the table schema, so it has to be confirmed, not assumed.

There is also an edge case around nulls. If any of these properties is nullable, Convert.ToDateTime(null) returns DateTime.MinValue and Convert.ToBoolean(null) returns false. The nullable EntityProperty constructors would instead produce a property with a null value. For the date columns, DateTime.MinValue also sits below the range Azure Table storage accepts, so the old path would probably fail on insert anyway. Still, it is a difference, and I want to know whether the source data can leave these empty. Timestamp deserves a look too. The entity has its own system Timestamp, and I should confirm that adding a custom property under that name behaves the same whichever constructor overload is chosen.

I am going for the straightforward removal, not something like a shared helper that builds the property dictionary for both form-version types. A helper would reduce duplication, but it would widen the change beyond warning cleanup. Reviewers should be able to see at a glance that every edit preserves behaviour. The same applies to the catch blocks: they stay as they are.

A useful test would run the seeding against a storage emulator with a representative FormVersionHistory and FormVersions record. It would then read the entities back and assert that HasBarcode comes back as a boolean and each date column comes back as a DateTime with the same value as before. The Forms table should also still receive its rows. A second check would cover the TableForms path resolution, so the assembly-directory handling still points to the same folder. With those in place, a clean build without the unused-variable warnings is the remaining signal.